When the device runs in a time zone other than UTC, the special offer countdown is wrong. It appears both in the detailed remaining-time text on the special offer panel and in the short "N GÜN" / "N SAAT" label on the main scene. The shown time drifts by the device's offset from UTC. Players in places like Tokyo see an end time that is off by hours. The countdown should match the real time left on the campaign, whatever zone the device is in.

Both MainSceneController and SpecialOfferPanel compute the remaining seconds the same way. They take Campaign.EndsAt, a Unix timestamp in seconds from the server, and subtract the floored seconds between DateTime.Now and EPOCH_DATE. DateTime.Now is local time, so this difference includes the device's UTC offset. The existing comment in SpecialOfferPanel already admits the countdown shifts by that offset. In a zone ahead of UTC the local "now" looks later, and the remaining time shrinks.

The codebase already has SettingsManager.Instance.timestampDelta. As I understand it, that value maps server timestamps onto the local clock that DateTime.Now counts. I'll add it to EndsAt in both places, so each side of the subtraction is on the same clock. Switching to DateTime.UtcNow would also fix the zone offset, but it would ignore any skew between server and device that timestampDelta probably also carries. Using the shared delta keeps both screens consistent with whatever else relies on it. I still need to confirm that timestampDelta is set before the campaign is shown and that its sign works as I assume. Both comments need rewording too.

The test sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache, and restores both in a finally block. It boots to main, waits for the offer button and the discount text, and opens the panel. It then parses the Turkish units gün/saat/dakika/saniye from the panel text, sums them, and checks the total is within five seconds of EndsAt minus UtcNow. The main label must equal whole days when the remaining time is at least 86400 seconds, and whole hours otherwise.